Several searches in the forms runtime query builder are broken. Grouping by any style profile property throws "group property not supported", even though that property is accepted as a related type. Sorting or grouping by some form and view properties, such as display name, category path, flags and the internal, system and offline markers, does not bring in the related form or view data. Form queries select a style column under the wrong name. Objects lose their view when the object's checkout state differs from the view's. Result types without authorization filtering produce SQL that refers to an undefined result set. All of these should work.

I'm looking at the SQL this class builds for search criteria. Five separate faults show up, and each one stops a class of search from running or from returning the right rows. Each needs a local fix rather than a restructure.

Start with the query text. The view subquery is joined to the object on [View].[ID] = [Object].[ViewID] and also on matching IsCheckedOut. That second condition compares the object's own checkout flag with the view's. They are independent states, so an object that isn't checked out, pointing at a view that is, silently drops out. The subquery already chooses one row per view: the design row for the current user's checkouts and the published row otherwise, as its WHERE NOT clause shows. So I will join on ID alone. Separately, both halves of the form subquery select f.[Style]. The column is probably [Styles] in both [Form].[Form_Design] and [Form].[Form], so I will rename it in both branches to keep the UNION columns aligned.

Next, the GroupProperty overload of GetColumn. Its own summary admits it has no StyleProfile cases, so grouping by a style profile property hits the default and throws NotSupportedException, while GetRelatedType for GroupProperty already returns the style profile type for those values. I will add cases for Guid, Name, Description, CreatedBy, CreatedDate, ModifiedBy, ModifiedDate, IsCheckedOut and CheckedOutBy, each mapped to the matching [StyleProfile] column, and rewrite the summary to say every property GetRelatedType accepts now has a column. I could make GetRelatedType reject those properties instead, but grouping by style profile is clearly intended, so adding the missing mappings is the better fix.

The GetRelatedType switches have the opposite gap. For SortProperty, FormDisplayName, FormCategoryPath, FormIsInternal and FormIsSystem are not listed under RelatedTypes.Form, and the same four View equivalents are missing from RelatedTypes.View. The GroupProperty switch lacks category path, flags, IsAnonymous, internal, system, offline, generated and user-modified for both forms and views, plus IsApplication for forms and AllowStandalone for views. Those properties then fall to whatever the default branch does, so the related join is probably never added even when the column is referenced. I need to check that each of these properties has a column mapping in the matching GetColumn overload. Otherwise I would just move the failure from a missing join to a missing column.

Last, the default branch of the final select. The authorization branches format AUTHORIZATION_SELECT_RESULTS, which probably defines a [Results] CTE itself. The default branch selects from [Results] without defining it, so every result type that isn't authorization-filtered produces invalid SQL. I will have it emit a leading comma and define [Results] as SELECT * FROM [Query] before the total-count select. That assumes the text before it ends with a [Query] CTE and that a comma continuation fits there. I need to confirm this against how the authorization template is spliced in, since both go into the same position.

For tests: grouping by StyleProfileName should produce SQL containing [StyleProfile].[Name] instead of throwing. Sort and group by FormCategoryPath and ViewIsSystem should resolve to Form and View respectively. The default result type SQL should declare [Results] before selecting from it and should run against a real schema. A form query should run, which checks the Styles column. An object whose checkout state differs from its view's should still come back with its view joined.